The designer-style setup code in the EmbeddedManifest form wraps every BeginInit and EndInit call on trackBar1 in an explicit cast to ISupportInitialize. The cast is noise, and it makes the form-initialization code harder to read. I want those calls written plainly, with the form behaving exactly as it does today.

Right now the form's initialization casts trackBar1 to System.ComponentModel.ISupportInitialize. It does this once before SuspendLayout to call BeginInit, and again before ResumeLayout(false) to call EndInit. That pattern is typical of generated designer code, which has to stay valid even when a control implements the interface explicitly. TrackBar exposes BeginInit and EndInit as public methods, so calling them directly on the instance probably resolves to the same implementation. If so, the cast adds nothing except clutter.

I'll keep both calls where they are, so the order against SuspendLayout, the property assignments, Controls.Add and ResumeLayout stays the same. The one thing to verify is that the TrackBar type this project builds against really has public BeginInit and EndInit and not only explicit interface members. If it doesn't, the code won't compile, and that failure is the real check. Beyond compiling, a quick test should confirm that the form constructs and that trackBar1 keeps its configured settings after EndInit.